In the adjoining property check, the local variable that holds the modified FIDs of the real estate TSUR feature class is misspelled "modifed" instead of "modified". This makes the code harder to read and to search. The name should be spelled correctly, with no change in how the check behaves.

The check takes the modified FIDs for the job from currentJob.GetModifiedFids(). It keeps only the entry whose key name is FC_NAME_REALESTATE_TSUR and stores its Value in a local called modifedFidsOfRealestateTsurInCurrentJob. If that value is null, it calls SetNoDiffMessage and returns. Otherwise the loop over adjoining real estates skips any whose Fid the set does not contain. The only problem is the spelling of the identifier. A search for "modified" does not find it, and it clashes with the correctly spelled GetModifiedFids next to it.

I rename the local to modifiedFidsOfRealestateTsurInCurrentJob at every use: the declaration, the null check and the Contains test in the loop. The variable is local, so nothing outside this method should depend on the name. I still need to grep the rest of the project for the same misspelling in other names. This is a pure rename, so the null path and the skip logic stay exactly as they are. Existing tests should pass unchanged, and no new test is needed.